Several query builders take their NVL keyword from `MilaRo`, a class whose name says nothing about its purpose. Anyone reading this GLAS service, or the ILAS services and renewal notice report built the same way, can't tell where the SQL dialect token comes from. The NVL token should come from a clearly named database-syntax source across the codebase, with every generated query unchanged.

In this file, two methods build SQL that filters out posted rows. One keeps record_type 'O' documents whose POSTING_TAG, defaulted to 'N' when null, is not 'Y'. The other keeps claims whose POST_TAG, defaulted the same way, is not 'P'. Both get the null-handling function name by appending `MilaRo.NVL`. The name of that holder is unclear, and the same token is used in many other services and reports: for tag columns, installment deletion, serial-number generation with max plus one, and the renewal notice joins. So this is a coordinated rename to `DBSyntax.NVL`, done everywhere at once.

I'm keeping the token approach rather than hardcoding "NVL" in each string. The indirection probably exists so the dialect can be switched in one place, and inlining it would lose that. The string fragments around each call stay exactly the same, including the 'N' defaults and the 'Y'/'P' comparisons, so the SQL text should come out identical. I still need to check that `DBSyntax.NVL` exists and returns the same value `MilaRo.NVL` did, and that no references to `MilaRo` remain in files I haven't touched. A test should confirm that the generated query strings for the unposted-document and unposted-claim lookups match what was produced before.